The warehouse Excel export covers quantity, dimensions and the other item fields, but it leaves out the description and the audit information: who created and modified a record, and when. Users need these columns in the spreadsheet so they can review and trace records outside the application.

The export builds its column list by adding Export.ExcelGridTextColumn entries. Each entry pairs a localized header from Language.Get with a data field name, running LENGTH, WIDTH, HEIGHT and then QUANTITY. The sheet only contains what this list names, so SUMMARY, CREATE_USER, CREATE_DATE, MODIFY_USER and MODIFY_DATE never reach it, even though the data probably carries them. The fix is to add five more text columns in the same style. I place them after HEIGHT and before QUANTITY, so QUANTITY stays the last column. I reuse existing language keys (Lang.Description, Lang.Created, Lang.CreateTime, Lang.ModifiedPerson, Lang.ModifiedTime) rather than inventing new ones.

I still need to confirm that the query or row source behind this export actually returns those field names. A missing field would probably give empty cells or an error. The two dates go out as text columns, so their format follows however the value converts to a string. A test should export a record and check that the five headers appear in that order with the expected values beneath them.